The connection-test code has unclear or misspelled names. The result of the server check is held in a vague variable called `tr`. The port parameter is spelled `serverProt`, a local is spelled `ipAdderss`, and an exception variable is never used. These make the code harder to read and search. The names should be cleaned up with no change in behaviour.

In this method I start a thread that runs `TestNetWin`, join it, and then call `new TestNet().TestServer(rdpc.ip, rdpc.port)`. The result goes into a bool named `tr`, and if it is false I show the connection-failure MessageBox and return. `tr` says nothing about what it holds, so I am renaming it `isConn` here. I am doing that instead of inlining the call into the `if`, because the loading window is closed and `t1` is aborted between the call and the check, and that order should stay as it is.

The same cleanup applies to the companion files. In `TestServer`, the parameter and its XML doc and comment become `serverPort`. In `getRDPCIp`, `ipAdderss` becomes `ipAddress`, and the unused `e1` catch variable goes away. All of these are local renames. Callers pass arguments by position, so probably nothing else needs to change, but I should still search the project for named-argument uses of `serverProt`. No new test is needed, since behaviour stays the same.